When the shoot command gets a target name that matches no object, the bow still fires and an arrow is left in the world before "no object" is printed. A bad target name should leave the world untouched and only report the missing object.

Right now the shoot handler snapshots Engine.Objects, calls bow.ShootArrow(), and only then resolves the target with Find(target). A misspelled target therefore still fires an arrow, may advance the engine with Engine.Step(), and only afterwards reports "no object". The check comes after the side effect. I could skip Engine.Trigger and try to remove the stray arrow, but cleaning up after firing is fragile. Resolving the target before anything fires is simpler and leaves no trace.

So I look up hit right after the bow check. If target is non-empty and Find returns null, I print "no object " plus the name and return. An empty target still means shoot with no hit. The later branch then only has to handle a missing arrow. A test should check that an unknown target leaves Engine.Objects unchanged and prints the message, and that a valid target still triggers.